The pressure client still exposes calls the server's pressure contract does not provide. Reading the saved version asks for an operation that does not exist, and WaitCmd points at nothing on the server, so both fail at run time. The client should only offer what the server can answer.

Each member of this client forwards to ServerCall. It probably picks the remote operation from the calling member's name. For ReadSavedVersion and WaitCmd there is no such operation on the pressure contract, so calling them fails instead of returning data.

For the version, the server already reports it through GetProperties, so ReadSavedVersion should return GetProperties().Version. I will add a short doc comment saying why. Another option is to redirect the name with a methodName argument, as the robot client does for GetPinchStateInt, but there is no version operation to redirect to.

WaitCmd has no server counterpart at all, so I am dropping it rather than faking it. Anything that still calls it, and any interface declaring it, needs a look. GetProperties().Version could come back null, and callers should probably tolerate that.

A test should pin two things. ReadSavedVersion should return the version from the properties. It should also never issue a remote call named ReadSavedVersion.